Three faults in the contract repository. The contract search's start-date filter actually matches on the inclusion date, so users searching by start date get the wrong contracts. Saving a new contract fails because the generated insert statement is malformed. On MySQL/MariaDB, fetching the next key through fnHDR fails because that server only runs the saspglo_hdr procedure through CALL. The search should filter on the real start date, inserts should work, and key generation should work on both databases.

Right now, when HabilitarDataInicio is set, the query adds "T1.DTINC BETWEEN" with the DTINICIOINI and DTINICIOFIM bounds. The comment even admits that it compares the inclusion date and not DTINICIO, despite the names. I'm switching the column to DTINICIO and keeping the note that BETWEEN compares stored values as they are, so the bounds must match the column's format. I still need to check that DTINICIO is stored in the same format as the bounds the new search screen sends. The insert builds "(" plus GetColumnsForInsert and then goes straight to "Values (". The column list is never closed, so every insert is rejected. It needs ") Values (". I'll confirm GetColumnsForInsert doesn't already end with a parenthesis, or I'd create a double one.

For fnHDR, the base sends the T-SQL form of the procedure call, which MariaDB won't run. I could branch on the database type inside the base, but the MySql repository already subclasses the SQL Server one and only changes the constructor. Making fnHDR virtual lets that subclass override it with "CALL saspglo_hdr(0, 0, @chave)". It still reads Prox_val from the first row, trims it, and wraps ExcecaoBancoDados the same way, while the SQL Server path stays untouched. Tests should pin down that the start-date filter emits DTINICIO BETWEEN, that the insert text contains ") Values (", and that the MySql repository issues the CALL form.